The Saturation and Lightness property accessors in the LanzNet color settings are cluttered with trailing spaces and stray blank lines. Tidy them so the code reads cleanly and diffs stay quiet, with no change to behavior.

The Saturation and Lightness properties are plain pass-throughs. Saturation's getter returns m_SetSaturation and its setter assigns it. Lightness does the same with m_SetLightness. As the existing comment says, values are returned as set, with no range check. The getter and setter bodies carry blank lines that contain only tabs, and the lines themselves, along with the "// ... read" comments, end in trailing spaces. That whitespace adds noise to every future diff and to editors that highlight it.

I'm only collapsing each accessor to its single statement inside the existing braces and stripping the trailing whitespace. I'm not adding clamping or validation, even though the comment invites it, because this is a formatting pass and behavior must not change. The same cleanup goes into the plug-in, plug-in manager and Lanczos engine classes. No test should need updating. Building and confirming that the round-trip values are unchanged is enough.